The editor reaches the currently loaded VISSIM network through its network provider, but the accessor goes by different names in different places: most dialogs call GetNetwork(), while the lane-update code calls a method named vyk(), whose meaning is unclear. Anyone reading or extending the composition, vehicle-input, static-routing and link-editing handlers has to know that these are the same thing. I want one clear, consistent name for "the network that is open right now", used everywhere the editor asks for it. Nothing about what the handlers do should change.

Today every handler in this window asks document.networkProvider.GetNetwork() for the network and then works on it. OnClearCompositionsClick reads VehicleCompositions.Count, calls DeleteAllVehicleCompositions and sets CompositionsChanged. The route-preview code passes the network to PathUtilities.BuildRouteDescription for each rule's Find, and for its ReplaceWith when that is not empty. The replace handler stores it in a local called network. Both import paths either bail out or show the 114322012 error when it is null, and they set CompositionsChanged when importedCount is above zero. The vehicle-input, static-routing and composition-import code elsewhere follows the same pattern. The lane-update code, however, calls this.networkProvider.vyk(). That name says nothing about what it returns, and having two names for one accessor is the real problem.

I'm settling on CurrentNetwork() as the single name. It says what the caller gets: whatever network is loaded at this moment, which may be null before one is opened. That fits the null checks every call site already makes. GetNetwork() reads as though it might build or fetch something. vyk() is unclear. I'm renaming outright and not keeping the old names as forwarding aliases. Leaving aliases would let the inconsistency creep back, and a hard rename makes the compiler point to every caller I've missed.

The code invites a second option: pull the network into a local once per handler, the way the replace handler already does with var network, and drop the repeated provider calls. That would be a nice tidy-up. But it changes the shape of each method. It could also change behaviour if anything in between swapped the loaded network, for example ResetSecondaryPanel or the file dialogs in the import paths. I want this to be a pure rename that is easy to review. So I keep each call where it is and only change the name. Caching can come later as its own step.

Because this is a rename, the main edge case is the null handling, and it has to stay exactly as it is. The == null checks before the error messages and the != null guards around the delete and import dialogs keep the same comparisons. The null-network paths must still show their existing messages and return. The order of operations in OnClearCompositionsClick also has to stay the same. The count is read before DeleteAllVehicleCompositions runs, or the message would report zero.

Beyond this file, the provider type needs its method renamed, and every caller has to follow. That covers the vehicle-input and static-routing handlers, the composition importer's lookups into VehicleCompositions and SpeedDistributions, and the lane-update code that currently uses vyk() for LinkConnectorsDict, IsLink, Links, Connectors and LinksChanged. I'll rely on the build to catch any caller I don't touch by hand. I still need to check for reflection or string-based references to either old name, since the compiler won't find those.

There is no new behaviour for a test to cover, so the tests should show that nothing moved. The project has to build with no reference to GetNetwork or vyk left. With no network loaded, the clear, import and delete-input commands should still show the no-network message or do nothing. With a network loaded, clearing compositions should report the original count, leave VehicleCompositions empty, and set CompositionsChanged and HasUnsavedVISSIMChanges. Importing at least one composition or input should set the matching changed flag. Updating lanes on a selected link should still set LinksChanged.